Two problems with the weapon changes. First, the Star Cannon is meant to always use up its Fallen Stars, but with an ammo-saving buff active the stars can still be saved. Second, several changed weapons show garbled tooltips: our description is stuck straight onto the end of the vanilla first tooltip line, with no break. Players see run-together text that also describes behaviour the weapon no longer has. Fallen Stars fired from the Star Cannon should always be used up. Each changed weapon's tooltip should read cleanly and describe what it now does.

ConsumeAmmo currently returns true when weapon.type is ItemID.StarCannon, and otherwise returns the negation of Main.LocalPlayer.ammoPotion. The hook is reached for the weapon and also for the ammo being fired. When the item passed in is the ammo, its type is ItemID.FallenStar, not the Star Cannon. That call falls through to the ammoPotion check, so the buff can still spare a star. I add ItemID.FallenStar to the condition so that call also reports that the ammo is used up. The rest of the expression stays as it is. A comment above the method will say it runs for both the weapon and its ammo, because that fact is the whole reason for the extra check. One side effect is that Fallen Stars fired from any other launcher would also always be used up. That is probably acceptable, but other Fallen Star users deserve a look. The test fixture arms a Star Cannon with Fallen Stars next to the existing bullets case. It calls player.ItemCheck and asserts the star stack drops to 9, proving the star was consumed and not saved.

In ModifyTooltips, each changed weapon looks for the Terraria line named Tooltip0 and appends its own sentence with +=. No separator is added, so our text is glued straight onto the vanilla sentence. The vanilla sentence also describes the old behaviour for the weapons we rework: Frost Balls, the rainbow, the Poison and Venom Fang spreads, the lost souls burst and the Shadowbeam. Adding a newline would fix the formatting, but the reader would still see a description that is no longer true. So for those weapons I assign the line text outright, replacing the vanilla description.

The Icicle weapon is different. It keeps its vanilla behaviour and only gains the icicle strike, so keeping the original sentence is right there. That one stays an append, but with "\n" in front so it starts on its own line. This matches how the summary comment says lines are added. I also update that summary to say a changed weapon's Tooltip0 text is replaced. It already says that items without the line get nothing from this hook, and that stays true.

A test for the tooltips should check two things. For a replaced weapon, Tooltip0 should equal exactly our sentence. For the Icicle weapon, it should be the vanilla text, then a newline, then the icicle sentence. For Star Cannon ammo, the key assertion is that the stack goes down even with the ammo-saving buff active.